The kala management form's code for the service and property child grids is hard to read. Almost every assignment and LINQ call carries casts the compiler doesn't need: values are cast to object before going into cells, data rows and DataSource properties, lambdas are wrapped in explicit Func, Action and Delegate conversions, resource images are cast to Image, and grid columns are cast to their base type. I want this code to read like ordinary hand-written C#, with no change to behaviour, so that later work on these grids is easier to review.

The grid-related helpers in this form build child rows for services and properties, queue refreshes through BeginInvoke, resolve service and property names and ids against cached combo lists, save reorder data into a DataTable, and set up the property template. Each of these helpers wraps ordinary expressions in explicit conversions. Examples are `(object) serviceId` for a cell value, `(Func<serviceClass, bool>) (p => !p.IS_DELETED)` inside Where, and `(Delegate) new MethodInvoker((Action) (() => ...))` for BeginInvoke. There are also `(Image) Properties.Resources.up_5` and `(GridViewDataColumn)` on each column passed to AddRange. None of these casts changes what happens at runtime. They only add noise, and in the BeginInvoke calls they push the closing parentheses to an odd `})));` that is easy to get wrong when editing.

My plan is to drop each cast where the target type already accepts the value implicitly. Cell Value, DataRow indexers and DataSource are typed object, so ints and lists box or convert on their own, exactly as they do now. Where, OrderBy and FirstOrDefault already state their generic arguments, so the lambdas bind to the right Func without help. A MethodInvoker is a Delegate, so BeginInvoke takes it directly, and a lambda can build the MethodInvoker without passing through Action first. Returning `null` from a method declared to return string needs no cast. The column, provider and image assignments are upcasts to base types.

I am not touching the logic itself. The filtering on IS_DELETED stays, and so does ordering properties by Priority and names by NAME. The case-insensitive trimmed name match stays. The disposal checks inside the deferred callbacks, the ErrorHandler.writeError calls and their arguments, and the `num++` priority counter stay as they are. I could also remove the explicit generic arguments on the LINQ calls or the `this.` prefixes, but that is a separate style question. Keeping the generic arguments also keeps type inference out of the picture, which makes it easier to be sure overload resolution doesn't shift.

Overload resolution is the main risk here. BeginInvoke also has an overload taking `Delegate` plus `params object[]`. With a single MethodInvoker argument the one-argument overload is still the better match. Columns.AddRange probably takes a params array of GridViewDataColumn. Removing the casts only works if the text box, check box and command column types all derive from it, which I believe they do, and the compiler will confirm it. The Properties.Resources members are probably Bitmap, which converts to Image implicitly. If any of these assumptions is wrong the build fails, so nothing can change silently.

No other file needs changes, because no signatures or public members change. Boxing an int into the object-typed DataRow cell produces the same value as before. The null-conditional chains in the resolve methods keep their shape, so the `?? 0` fallback and the null-name returns behave the same.

The clean compile is the most important check, and after it an unchanged run of the grids. Expanding a kala row should still list its non-deleted services, and its properties should appear in Priority order. Name lookups should still match case-insensitively after trimming, and unknown names should still give 0. Moving a property up or down, then refreshing, should keep the saved order. Closing the form while a refresh is still queued should still do nothing rather than touch a disposed grid.